The loading screen never shows the last loading tip. The random pick skips the final entry of the tips table, so one tip is never seen. Every tip in the table should have an equal chance of appearing when a loading screen is shown.

RandomTips picks an id with UnityEngine.Random.Range(1, mTableDatas.Count) and looks it up through the int indexer, which builds a key with KeyDesc.GenKey(id). With integer arguments, Unity's Random.Range excludes its maximum. So for ids that run from 1 to Count, the value Count is never returned and the last tip is unreachable. With a single tip, Range(1, 1) returns 1, so that case happens to work. With two or more tips, the last one is always missed.

The fix is to make the upper bound Count + 1, so the range covers 1 through Count inclusive. I am keeping the lower bound at 1 and not switching to zero-based indexing, because the lookup goes through ids. That relies on the tip ids being contiguous and starting at 1, which I should confirm against the table data. If there are gaps, this[random] could come back null and the cast's Context access would throw. An empty table was already a problem before this change. A test should check that, across many draws, every id from 1 to Count appears, including the id equal to Count.